The equipment standard entity's factory overrides no longer line up with the base entity lookup's hook names, which are being renamed across all entity types. The overrides must keep working so rows load as EquipmentStandardEntity and empty copies keep their data name.

EquipmentStandardEntity overrides two hooks of EntityNamespace.EntityLookup. CreateNew builds an EquipmentStandardEntity for an existing row. CreateEmpty builds an empty copy using GetDataName(), so a data name passed through the protected constructor survives. The base hooks are being unified under new names, probably CreateInstance for the per-row factory and CloneEmpty for the empty copy. The Measure/Process entities used CreateEntity where this one used CreateNew, while EquipmentType, HealthcareProtocol and EquipmentStandardSpeciality also used CreateNew. Once the base changes, an `override` of an old name fails to compile. I only rename the two overrides and keep their bodies as they are. I don't add shims under the old names, because that would keep the naming split going.

This matters because MeasureEquipmentStandardEntity's get_EquipmentStandard casts the linked Value to EquipmentStandardEntity. If the factory hook stops being called, that cast throws InvalidCastException. Those files also move from GetFields() to Fields(), so I still need to check whether this file calls GetFields anywhere. A test should confirm that loading a standard through a link returns an EquipmentStandardEntity, and that an empty copy of an instance built with a custom data name keeps that name.